The live pet test helper that checks an action plays its row only gives the action 3 seconds to finish and reports no duration. Long actions like the relaxed sit can't use it. The roll and sit test carries its own snapshot-based copy to time them. The helper should allow longer actions and report how long each one took.

Right now `LivePet.Plays` runs the start action, waits up to 2 seconds for `Row` to equal the expected row, then waits a fixed 3 seconds for the `actionRow` field to go back to -1, and returns nothing. That fixed 3 seconds is why the roll/sit test keeps a private static `Plays`. That copy clicks an item and polls snapshots through `WaitFor` with `seconds + 3`, and it times the whole thing with a `Stopwatch`. It checks that the row changes rather than that the action ends, which is a weaker signal.

I'll give the helper an optional seconds argument that defaults to 0, so every existing caller keeps today's 3-second limit. The end wait becomes seconds + 3. I'll start a `Stopwatch` before `Do(start)` and return the total elapsed time. Then the test file can drop its copy and its `System.Diagnostics` and `Snapshot` usings, and call `pet.Plays(13, ...)` and `pet.Plays(14, ...)` with 1.5 and 13. Its existing `InRange` checks (1.2–3 and 11–15) now pin down that the measured durations match the action lengths.